The parameter copy dialog lists every other drive in the network as a copy target, including drives of a different model. Copying P parameters across models is wrong, because parameter tables differ, and it can push meaningless values into a drive. The target list should offer only the other drives of the same model as the chosen source, and copying should go only to those.

Right now cmbSource_SelectedIndexChanged fills clbTargets with every servo whose index differs from the source's. btnCopy_Click rebuilds the same list with the same index filter, then maps the checked indices of clbTargets onto it. What I want is to keep only servos with the same Info.Servotype as the source. Both places have to agree exactly, or a checked row would copy to the wrong drive. So I'll put the filter into one helper that returns a list, and have both the list box filler and the copy handler call it. Adding the model check in two places risks the two drifting apart.

The helper compares drives by reference against the source instead of by index, which is simpler once the model filter is in. If no other drive shares the model, the list is just empty and the copy loop does nothing. The summary comment should say "of its model". A test should show that, given drives of two types, the dialog lists only same-type drives and that checking row i copies to the matching same-type drive.